The editor's text-file parser has two problems. Values read as hex are actually parsed as decimal, so an entry like "MASK 1f" fails instead of giving 0x1F. A parser or PCX palette file that hits an error part-way through reading stays open, which blocks later access to it. Also, a parser file that cannot be opened is silently ignored, so a missing or bad data file looks like an empty one. Hex values should parse correctly, every file should be closed whether reading succeeds or fails, and a failed load should be reported.

Right now GetHex passes the found line straight to Convert.ToUInt32 without a base. That parses decimal, so "1f" throws and "10" gives ten instead of sixteen. Any caller asking for a hex value gets the wrong number or an exception. The fix is to give the conversion base 16. I believe that overload also accepts an optional 0x prefix. Text that is not valid hex still throws out of GetHex, just as before.

The CParserFile constructor opens a FileStream inside a try and calls reader.Close() only at the end of the try body. If anything throws while the chunks are being read, the close never runs. The bare catch then swallows the exception, so the file handle leaks and nobody learns the load failed. CPalettePCX has the same shape. reader.Close() and file.Close() sit at the end of the try, and its own "not a paletted file" path throws before reaching them. Its catch also rethrows FileNotFoundException, so the close is skipped on every failure.

In both places I'll declare the FileStream before the try as null and close it in a finally when it is non-null. Closing the underlying stream is enough for a reader that only reads, so the separate reader.Close() calls can go. A using block would also work, but try/finally with a null check keeps the existing catch handlers as they are and matches what is being done for CTGA and the CSV loaders in the other files. For CParserFile, the empty catch becomes a MessageBox titled "Error" saying "Failed to load " plus the filename, the same style as the PCX message. The PCX catch still shows its message and rethrows FileNotFoundException, and the finally runs before that exception leaves the constructor.

While I'm here, the GetChunk comment says a lower-case header in the file can never match. SetEnemySide elsewhere carries the same claim. Both should instead say that lines are read upper-cased, probably by CUtils.GetLine, so any case matches. LoadData's comment should also note that a missing sides file is now reported. For tests, I'd pin down that a chunk line "MASK 1f" read through GetHex yields 0x1F. I'd also check that constructing a CParserFile on a nonexistent path pops a box titled "Error". Finally, after a file has been read, opening it again with FileShare.None should succeed, which proves the handle was released.